Two failures need fixing. The meter parking update fails when a leftover meters.json from an interrupted run is still in the app data folder. The distance to a place shows nonsense when the user's position is exactly on that place instead of 0m. Both should just work.

The meter view model writes the downloaded zip and calls ZipFile.ExtractToDirectory into FileSystem.AppDataDirectory. That call throws if meters.json already exists there, so one interrupted run blocks every later update. I'll delete meters.json right before extracting. File.Delete does not throw when the file is missing, so no existence check is needed. Extracting with overwrite or into a temp folder would also work, but deleting is the smallest change. The distance helper feeds the spherical law of cosines into Math.Acos. For two identical points, rounding can push the value just above 1, and Acos then returns NaN. I'll clamp it with Math.Min(dist, 1). Clamping at -1 for antipodal points probably isn't needed in practice.

The tests should pin both cases. The meter test writes a stale meters.json with "[]" before opening the page. It then checks that the data still loads and that both the zip and the json are removed afterward. The toilet test long-clicks the map at 22.3007, 114.17 and expects LocalDistince to read "0m". That only holds if the seeded place sits at exactly that position, which I still need to confirm.